While the live room is shown, the DaVinci Resolve integration should simply offer one popup once a DaVinci Resolve window exists. Today it keeps a separate popup for every matching window and rescans the window list for the whole session. It also closes a popup whenever its window drops out of the list, so popups can vanish and reappear while the user is working with them. Please reduce this to a single popup for the first DaVinci Resolve window found, with no further scanning after that, and close that popup when the live room closes.

Right now `IntegrationPopupManager` keeps a dictionary of popups keyed by window id. On each tick of `scanTimer` it fills 128 id slots and 128 name buffers of 1024 characters and calls `WebRTC_WindowNames`. It opens an `IntegrationPopup` for every window whose name contains "DaVinci Resolve" and has no popup yet. Then it closes any popup whose id did not show up in this scan. The timer never stops until `Close()`, so the manager polls for as long as the live room is open.

The problem is that behaviour itself. Tying a popup's life to its window showing up in every single scan means a popup can be torn down while the user is using it. That happens if the window is briefly missing from a scan or comes back under a new id. A user with several Resolve windows also gets several popups. The live room gives the manager no window to work with, so it has to find one by name. But once it has found one, there is nothing more to learn from scanning.

I'll replace the dictionary with a single `popup` field. On a tick I walk the returned names. At the first name that contains the DaVinci Resolve name, I stop `scanTimer`, build the popup around a `DaVinciResolveStreamControl` for that id and name, show it, and return. `Close()` then just stops the timer and calls `popup?.Close()`, because the popup may never have been created. I considered keeping the dictionary and only dropping the close-on-disappear step. That would still leave multiple popups and endless polling, so a single field is the honest shape. The `System.Collections.Generic` and `System.Linq` usings go away with the dictionary and the LINQ calls. The buffer sizes can be written inline and driven off `names.Length`, the same way the ScreenshareContext scan reads the list. That makes the named size constants unnecessary.

For edge cases, I'm dropping the null check on `names[i]`. Every entry is preallocated as a non-null string, but it still needs a look whether the native call can ever set an entry to null. If the user closes the popup themselves, the scan does not restart, which is intended. It's also worth checking that `IntegrationPopup.Close()` tolerates being called again from `Close()` after that. If no Resolve window ever appears, the timer keeps running until `Close()`, as before.

A test should fake the window list and check several things. A list with no match opens nothing and keeps the timer running. A list with two matches opens exactly one popup, for the first match, and stops the timer. A later scan in which that window is missing leaves the popup open. `Close()` with no popup does nothing harmful, and `Close()` with a popup closes it.